When a module is saved that references a lamp missing from the database, the save returns -1 and nothing is stored, but callers listening on DBA's failure event get no notice. Such storage-level failures should be reported through DBA so callers can learn why the save failed.

Today DBA builds its repository storage object and wires it into the locator, but it never subscribes to the storage object's own OperationFailed event. So when SaveModule fails because a channel's LampGeometry has an ID that does not exist, the caller sees only the -1 return and the unchanged -1 ID. The failure is probably raised deep in the storage layer and then lost. The simplest fix is to forward it at the point where repositoryStorage is created: subscribe once and re-raise through OnOperationFailed. That way every storage failure reaches DBA's subscribers without each save path needing its own wrapping.

The existing test for the missing-lamp case needs to pin this down. It should attach a handler to _dba.OperationFailed before the broken save and collect the args. It should then assert that exactly one failure arrives, so there is no double reporting, and that its MessageCode is 2. The other checks stay as they are: -1 returned, the ID left at -1, and a single row in the module list.